If the player picks up a carriable object, such as a crate, and then switches to another item or controller while still carrying it, the crate disappears from the world. The carried object should survive a hand switch and stay a normal world object. Only placing it should end the carry. Losing world objects this way breaks building and storage.

Right now SetGrabbedItem stores the grabbed transform's gameObject in HandsController.InstantiatedWeapon. It then adds the GroundPlacementRuntimePlaceSelector through that reference. The hands treat InstantiatedWeapon as their own in-hand model, so emptying the hands (ClearHands, on a controller switch) probably destroys it, and the crate goes with it. AttackClicked works around this only for placement: it nulls InstantiatedWeapon before the hands are emptied. Any other way of leaving the controller loses the object.

The cleaner fix is to stop pretending the crate is the hands' weapon. I'll add the selector straight to grabbedTransform.gameObject and never touch InstantiatedWeapon. The nulling in AttackClicked then has nothing to protect, so it goes too. The collider lookup and the ObjectHeight calculation stay as they are. I still need to check whether anything else reads InstantiatedWeapon while carrying. I also need to check what happens to the selector component and the collider state when the switch occurs without placing. A test should grab a moveable through the long-tap path, switch controllers, and assert the crate still exists. A second test should check that placement still works.